The purchase-register style reports that pull in a "PurRetRef" value for each voucher header can return duplicated rows. This happens when a voucher has several body lines carrying references. The left-joined subquery then yields one row per reference line instead of one per header, which inflates counts and amounts in the report. Each header should contribute exactly one row with a single reference value, matching the behaviour already expected elsewhere in the same query chain.

Right now the derived table aliased v selects tCore_Header_{0}.iHeaderId together with ISNULL(refrn.iRef,0) as PurRetRef. It joins header to tCore_Data and then to tCore_Refrn on iBodyId. Every body row with a reference therefore produces its own row. The outer query joins that derived table on v.iHeaderId = u.iHeaderId. When a header has more than one referenced line, the u rows fan out, and any later aggregation or listing shows duplicates. The fix I want is to collapse v to one row per header. I'll group by tCore_Header_{0}.iHeaderId and take MAX(refrn.iRef) inside the ISNULL. The alternative of SELECT DISTINCT would still leave multiple rows whenever the iRef values differ across lines, so grouping is the reliable choice. MAX picks one deterministic reference. That's acceptable here because the column seems to be used as a link or indicator rather than summed, though that is probably worth confirming.

The same subquery pattern exists in the sibling report builders, including the debit-note one that also filters on iRefType = 2. They need the identical change so all reports agree. A test should take a voucher with two referenced body lines and assert it appears once, with PurRetRef equal to the larger iRef. A header with no references should be checked too: it should keep PurRetRef coming through the left join unaffected.